The editor form does not build. It is a partial class spread over several files, and those files disagree with each other. Some fields, such as the map list, sky texture and entity list, are declared in more than one part. The map list uses a map type that the rest of the editor no longer builds on. Several checkbox handlers schedule callbacks under names that do not match the methods that do the work. The editor needs to compile again with maps, entity flags and scheduling working as before, so that work on it can go on.

The form's state lives in one partial file: `skyTexture`, `current_Map_Object`, `entityList`, `mapList` and `allMaps`, with initialisers. Another partial file declares the same members again, some with no initialiser (`skyTexture`, `current_Map_Object`, `entityList`, and `mapList` as `List<Editor_Map>`). Duplicate members in a partial class are a compile error. Those copies go, along with fields there that nothing uses, such as `tileType` and `fillEntity_Name`. That leaves one declaration of each, with its initialiser.

Next, the element type of `mapList`. This file declares it as `List<Editor_Map>` and adds `new Editor_Map(call)` when a map is created. Elsewhere the form holds maps as `Editor_Object` and serialises them through `Editor_Object_Save`. So I want the list to hold `Editor_Object`, built with the designation and an empty second argument. I have to update all three places that add to the list: map creation here, map copying, and the initial "Editor" entry added at engine start. I still need to check what the empty string stands for in the `Editor_Object` constructor, and whether any reader of `mapList` expects `Editor_Map` members.

The flag checkboxes are the third problem. Translucent, overlay, passable, bright and shadow each disable their checkbox and then queue a method named like `entityTranslucent_Scheduling`. Those names probably do not resolve to anything. The methods that actually apply the flags seem to be `checkTranslucent`, `checkOverlay`, `checkPassable`, `entityBrightMethod` and `entityShadowMethod`. I could rename those methods to match the handlers, but other call sites may already use the current names, and the engine-loop file is being brought in line the same way (`createEntities`, `deselectTempEntityMethod`). So I point the handlers at the existing methods. Each handler keeps its current scheduler call; only the target name changes. Each target has to match the `EventVoid` signature, and it is still the target's job to turn its checkbox back on. I need to confirm that all of them do.

A smaller fix: the form-load path sets `this.blockMode = false` twice. Once the duplicates are resolved, `blockMode` is probably declared somewhere `this.` does not reach, most likely as a static, so I drop the qualifier and leave the assignments as they are. In the other partials, code written against a different engine API goes behind `OTHER_ENGINE_API`, unused usings go, and position values get explicit `(double)` casts for `Vector` and the camera. None of that changes behaviour in this file.

The first test is a clean build. After that, creating a map should add a tree node and a matching `Editor_Object` to `mapList`, and copy the three template files. Copying a map should do the same. Toggling each entity flag should disable its checkbox, apply the flag to the selected entity once the scheduler runs, and enable the checkbox again. The list should start with the "Editor" entry first.